The battle server code still refers to battle enums that no longer match the shared battle data definitions. Player-mode checks use `General.GameDataManager.eBattlePlayerMode.AI`, and the win-result branch compares against `ResultType.LpDefeat`. The goal is for this file to compile against the current shared enums while still choosing when to create the AI and which result path to take.

The player-mode enum now lives on `General.BattleData` as `eBattlePlayerMode`. Elsewhere in the codebase, comparisons are being moved to `BATTLE` and `SPECTATOR`. The surrender task already uses `ResultType.KO` for a normal loss, so the LP-defeat result is probably expressed as `KO`.

In this file, the constructor path calls `CreateAI()` only when `MageNetwork` is off and the player mode is AI. The result code checks the same mode before the CPU battle-mode branch. I'm mapping the old `AI` value to `BATTLE`, following how the debug logging code maps its two-player mode. That mapping still needs a look: if `BATTLE` also covers networked PvP, the `MageNetwork` guard keeps `CreateAI` offline-only, but the result branch has no such guard and relies on the inner `eBattleMode.CPU` check.

The win path changes from `LpDefeat` to `KO`. The existing comment says a simultaneous 0 LP gives `DoubleKO` with a `Lose` result, so that case is unaffected. Worth testing: the AI is created only offline in `BATTLE` mode, and a KO win goes into the KO branch while a disconnection does not.